The server sometimes needs a client session for its own background work, with no client connected behind it, but a session can today only be built as if a client opened it, and nothing marks it as server-owned. There is also no way to end a session cleanly, closing its tabs and optionally dropping its stored data. Both are needed for server-side jobs.

Today ClientSession has constructors that take a session id, a user, a client type, a machine name and a terminal session id. The object has no notion of who opened it. OpenFrame guards the frames list with a lock, and the session also keeps a data store. Nothing resets IsClientConnected or empties the frames list in one step. I want a constructor for a server-owned session that defaults the client type to Service, uses the current process's terminal session id and chains through the existing constructor with Environment.MachineName. A fuller overload lets callers choose the client type and terminal session. A read-only IsServerSession property records the origin, so other code can tell server sessions apart from client sessions rather than guessing from the client type.

I also want a Terminate(clearData) method. It marks the client as gone and clears the frames under the same lock OpenFrame uses, so a concurrent open cannot race the clear. It empties the data only when clearData is set, because a caller may still want to read it after the session ends. Tests should check that the new constructors set IsServerSession, ClientType and the machine name. They should also check that Terminate clears frames and keeps or drops data depending on the flag.